Frag ammo works as a bullet mod but not when it is the weapon's own mod. A bullet from a weapon with FragAmmo4 that hits a monster should split into four fragments once, and those fragments should not split again in neighbouring monsters.

When a bullet is built from a parent bullet, `isUseFragAmmo4` is set only if `Mod1`, `Mod2` or `Mod3` of the parent is `FragAmmo4` or `FragAmmo8`. `ModWeapon` is never checked, so a fragment from a weapon-level frag mod probably looks like a fresh bullet and can split again on the next monster. I'll add `ModWeapon` to both the `FragAmmo4` and `FragAmmo8` checks in that same condition, rather than special-casing the weapon elsewhere. There is also an ordering bug in `Init`: it sets `cDamagerCtl.DamageType` before `InitCtls()` runs when `tr` is null. On a bullet's first use `cDamagerCtl` is probably still unassigned then, so I'll set the damage type after the init call.

The test should shoot a frag-weapon bullet at a monster with other monsters close around it. Their HP should be high so nothing dies. Then it collects every `BulletCtl` seen over many frames and expects exactly five: the original bullet plus four fragments, with no second split.